The REST destination editor misbehaves around the provider group. When the group text changes, the existing group's Id is overwritten in place, which can fail on bad input or alter a shared group object. Also, the group browse control stays enabled when no REST provider is chosen, though the text box is disabled. Both need fixing.

When saving, the code checks whether the group is unset or txtGroup.Text differs from the current group's Id. If a group already exists, it assigns new Guid(txtGroup.Text) straight to _destination.RestProviderGroup.Id. That mutates whatever object the destination holds, probably one shared elsewhere, and it throws if the text is not a valid Guid. Right after the check, _destination.SetGroup(txtGroup.Text) is called unconditionally anyway. I'm replacing the Id assignment with a SetGroup call so the change always goes through the same path. This leaves SetGroup running twice when the group differs, which is redundant but should be harmless. I still need to check that SetGroup copes with empty or malformed text.

In the refresh method, txtGroup.Enabled follows whether _destination.RestProvider is set, but beGroup does not. I'll give beGroup the same condition. Tests should cover three cases: changing the group text on an existing destination must not change the old group object's Id, invalid text must not throw from a direct Guid constructor, and both group controls must be disabled when no provider is set.